The code that builds the service provider name and service name bytes decides whether to write a leading charset byte by checking against bare hex numbers. Nobody can tell which encodings those numbers mean, and the same check appears in more than one place. Readers should see the encoding names, and the bytes produced must not change.

Both the provider name and the program name are written the same way. The code reserves a length position and writes a charset selector byte only when the char code is 0x14, 0x13, 0x12 or 0x15. Then come the name bytes, and the length byte is filled in as the count written after it. The other builder at lines 709–724 repeats the same four-value test on sendProg. The literals carry no meaning of their own. I read them as the DVB selectors for Big5, GB2312, KSC5601 and UTF-8. I will compare each against the named members of the char code enum in ClsCharCode. A helper method would remove the repetition, but it would change the shape of these methods more than a plain substitution does.

I still need to check that big5, gb2312, ksc5601 and utf8 in ClsCharCode.CharCode hold exactly 0x14, 0x13, 0x12 and 0x15. If any differs, the output changes without warning. Each member needs a (byte) cast to compare against the byte fields. Any other code must still add no selector byte, and the length byte must still count only what was written. I want a test that builds the bytes for each of the four codes and for one other code, and checks that the output is byte-for-byte what it is today.